When the history review mode is active, the history graph is drawn but the animation never starts, so the user sees a static chart instead of the animated playback. Also, any failure in building the history summary, such as an empty detail grid, is swallowed silently, leaving no clue why the summary is missing. The animation should play, and failures should leave a diagnostic trace.

In the branch where lblActualActions.Text is "History Review" or "Consultando el Historial", the code calls GraficarHistorial() and then goes straight to the summary logic. Nothing starts timerAnimation there, so the playback probably never advances in this mode. I'll start timerAnimation right after GraficarHistorial(), so it runs whether or not a period is open (an empty FechaTerminoRDH) and the summary row is added. It needs a check whether starting it again on repeated calls is harmless and whether something elsewhere stops it when leaving history mode.

The whole method sits in a bare catch { } that discards everything. The totals, for example, subtract the first detail row from the last in dgGridViewDetallado, and an empty grid throws there. I don't want to change the control flow or show dialogs from this handler, so I'll catch Exception and write err.ToString() to System.Diagnostics.Trace. Execution still continues as before, but the cause can be seen in a trace listener. I'll update the comment near the totals so it says the exception is reported, not dropped. A test should cover an empty detail grid, checking that the exception text reaches Trace and nothing is thrown out of the method.